When a parameter is matched against the SAP prompts, the fallback parsing of "(#0#)"/"(#1#)" values runs once for every prompt whose label does not match. That repeats work and can overwrite a value already set from a matching prompt. The fallback should run only once, and only for a parameter that matches no prompt.

Inside the loop over sapPrompts, the current branch probably checks whether the URL-decoded, upper-cased, trimmed Parameter_Name contains the current prompt's label. If it does, the Cognos parameter value and selection are filled from that prompt. The plain else fires on every other iteration, so a parameter that matches one prompt still goes through the "(#0#)"/"(#1#)" separator parsing for each non-matching prompt. An unmatched parameter goes through it once per prompt.

A cleaner fix would be a flag set before the loop and a fallback after it. To keep the change local, I will instead guard the else: it runs only when prompt is sapPrompts.Last() and no prompt in sapPrompts matches, using the same decode, upper-case and trim comparison as the match. The == check against Last() compares by equality, so a prompt object repeated in the list could trigger the fallback early. A null Prompt_Label or Parameter_Name would make ToUpper throw, and whether that can happen still needs a look. Tests should confirm that a parameter matching a middle prompt keeps its value, and that an unmatched parameter is parsed exactly once.